The helper that finds a ribbon button by its text, and selects that button's tab so the button shows, is private to the tools tests. A new views test needs it to open the Statistics button's menu and add a statistics window. Make it usable from every test class.

Right now RibbonButton is a private shared function inside ToolsTests. It takes the single KryptonRibbon among the main form's controls and walks each KryptonRibbonTab. In each tab it goes through the groups' triples to find the KryptonRibbonGroupButton whose TextLine1 matches the text. When it finds one, it selects that tab and returns the button; if no tab has one, it returns Nothing. ViewsTests now needs the same lookup to reach the Statistics button's KryptonContextMenu. Copying the function into ViewsTests would leave two copies that can drift apart.

So I move it, unchanged, into the shared TestSetup module as a Public function next to the other helpers such as Find. That needs an Imports of ComponentFactory.Krypton.Ribbon there. I delete the private copy from ToolsTests. Otherwise its unqualified calls would probably resolve to the class member first, leaving the duplicate in place. Its behaviour stays the same: it still looks only inside group triples, and SingleOrDefault still throws if two buttons in one tab share the same text. The check that matters is that ToolsTests still passes and that the new statistics-window test can find its button through the shared helper.